In the audit rest-calculation code, the local variable that holds the computed secondary rest size is named sizeOfSegmentRestJusticiat. It is used in FindSecondaryRest and in a second method that measures a rest segment bounded by the day. The name is unclear and does not say what the value is, so the clamping and subtraction logic around it is hard to follow and easy to misread during audits of rest rules. These locals should have a name that says plainly what they hold, with no change in behaviour. Similar unclear names elsewhere in the audit code are being cleaned up at the same time.

FindSecondaryRest starts from GetTotalRestSize and compares that total against Jurisdiction.OffDutyPerDayPrimaryRestSize. If the total is below the primary size, the result is LogData.Length. If it equals the primary size, the result is the total only when RestIsRequiredPrimary() is false; otherwise it stays 0. If the total is above the primary size, the result depends on whether primary rest is still required. Then, when the segment is not fully contained on the day, SecondaryRestRemainderUsed is subtracted and the result is floored at 0. It is also capped at LogData.Length before the remainder fields are recalculated. Every one of those steps writes to a local called sizeOfSegmentRestJusticiat, and the name's meaning is unclear.

The value is the amount of secondary rest attributed to this segment, so I'll rename it to sizeOfSecondaryRest. The second method uses the same identifier for the EsTimestampDiff between the day-bounded segment end and start times. I'll rename it there too so the two stay consistent. That method's result is the rest length bounded by the day rather than specifically secondary rest. Still, reusing the name keeps the two methods readable side by side, and the scope is purely local. I considered a more literal name for the second one, but matching the first is the smaller and clearer edit for now.

This is a rename only. Both identifiers are method-local, so nothing outside these methods can refer to them and no callers need updating. I have to make sure every occurrence is replaced, including the declaration initialised to 0, the subtract-and-floor block, the LogData.Length cap and both return statements. A missed one would either fail to compile or, if an old name were somehow still declared, silently split the value. The nested if/else without braces in the greater-than branch must keep exactly its current structure, since the else binds to the inner if. I'm only touching identifiers, not layout.

The same cleanup is happening in another audit file, where snapshot variables named after numbers and a misleading flag name get descriptive names. Those changes are independent of this file, so nothing here depends on them.

Existing tests should pass unchanged because behaviour is identical. If I want coverage to pin this down, a test would drive FindSecondaryRest through each branch. Those are total below, equal to, and above the primary size, with primary required and not required. It should also cover a segment crossing the day boundary where SecondaryRestRemainderUsed exceeds the computed size, which should give 0. Another case should go over LogData.Length and be capped. The expected values would be those the current code produces.